In LoadBaseABRevision, the local holding the loaded "assetbundle" text asset is named txtAbLogin, which suggests a login bundle and misleads readers. The revision text is also passed through a redundant ToString(). Rename the variable to match what it holds and drop the needless conversion, with no change in behaviour.

LoadBaseABRevision loads the "assetbundle" TextAsset from Resources. If that asset exists, it runs a regex on its text that captures the trailing digits after at least one whitespace character. When the match succeeds, it parses those digits into BaseABRevision. The local is named txtAbLogin, probably left over from copied code, so anyone reading it would wonder whether a login bundle is involved. I'm renaming it to txtAssetBundle so it matches the resource name. TextAsset.text is already a string, so the ToString() call does nothing and I'm removing it.

This is purely cosmetic. The resource path, the null check, the pattern @".+\s+(\d+)$" and the int.Parse of group 1 all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is required. If one exists, it should still confirm that a text ending in whitespace and digits sets BaseABRevision to that number.